The code has casts that do nothing. Values that are already integers get wrapped in (int), for example Rectangle.Center, Rectangle.X and Y, and integer division results. A Vector2 gets cast to Vector2, and PackedValue gets cast to UInt32. There are also a few locals that are assigned and never read. This noise makes the maths harder to follow and triggers compiler and analyser warnings. I want these redundant conversions and dead assignments cleaned up across the project so the code reads clearly. Behaviour must not change: the computed positions, light centres, collision coordinates and network packet contents all stay exactly as they are.

In this file, the moving-light block computes kBlockLightCentre and lBlockLightCentre. It subtracts a multiple of Game1.blockWidthHeight from boundingRect.Center.Y or boundingRect.Center.X, wraps the result in (int), and then divides by blockWidthHeight. In the body layout code, headRect is built from (int)torsoRect.Center.X and boundingRect from (int)torsoRect.X. Rectangle's X, Y and Center members are ints, so these casts do nothing. The rest of the light expression is an int multiplied by int screen indices, so the result is already an int before the cast. The cast only suggests that a float is involved when none is.

My approach is to delete only the casts whose operand is already the target type. I leave alone any cast that truly converts a float. The headRect Y term, (int)(torsoRect.Y - baseHead.sourceRect.Height * 0.5f), multiplies by a float, so that cast must stay. The same goes for the float expressions in the lobby border rectangles. In the other files the same rule applies. The source of MathHelper.Clamp(i, 0, ...) for int arguments, the (Vector2) casts on appendageRotationVect, the (UInt32) cast on vector.PackedValue, and the int headRect arithmetic in the oxygen code all still need a look to confirm the operand types match. Only then should those casts be dropped. The unused titleVect MeasureString calls in setUpWorldSelection can go entirely, since nothing reads titleVect.

The main risk is overload resolution. If a Clamp call were silently resolving to the float overload, removing the cast would change which method is called, so I need to confirm an int overload exists. For PackedValue, the Write overload chosen must stay the 32-bit unsigned one, so the packet layout does not change. Integer division and truncation stay identical, because every operand in the touched light and rectangle expressions is already an int. Negative coordinates round the same way because the arithmetic itself is untouched.

Tests should pin down that nothing observable moves. For a fixed torsoRect, headRect and boundingRect should come out identical. For a sample boundingRect, the light centre indices passed to applyMovingLight should be the same. The serialized position packet should keep its length and bytes. The project should also build cleanly, without new warnings.